Renaming a song from the list is unreliable. Once a song finishes playing on its own, rename and delete stay greyed out until Stop is pressed, even though nothing is playing. The title field picks up ":" characters from the list display instead of the "." the folder really holds. A title containing "(" is cut at the wrong place. Renaming can also alter other parts of the folder path that happen to contain the old title text. Rename and delete should be available again whenever playback ends. Renaming should change only the title part of the song's own folder and keep the duration suffix.

When Play starts, the handler hides PlayMusic, shows StopMusic and disables updateFile and DeleteFile. Its comment says only the Stop button turns them back on. The branch that runs when playback is over swaps the Play and Stop buttons back but leaves both edit buttons disabled. A song that ends naturally therefore leaves the user unable to rename or delete until they press Stop for nothing. I'll re-enable both buttons in that branch and update the Play comment to say they come back on Stop or when the song ends.

The selection handler takes the list key, such as "Song (03:45)", and strips the suffix with first.Remove(first.IndexOf("(") - 1). IndexOf finds the first bracket, so a folder title that already contains "(" is cut inside the title. The duration bracket is always last, so LastIndexOf is the right anchor. The list shows "." as ":", so the stripped title can carry ":" into txtTag and txtreplace. ":" cannot appear in a folder name, so I'll map it back to "." after stripping. A key with no "(" still gives a negative index, and the existing catch still logs it. The PreviewTextInput comment no longer needs the cutting argument, but the same four characters stay blocked for typed input.

The rename builds newFolder with folder.Replace(orignaltag, newrep). That replaces every occurrence of the old title anywhere in the path, including parent directories and the duration text. I'll rebuild it from Path.GetDirectoryName(folder), a backslash, the new title, and the remainder of Path.GetFileName(folder) after orignaltag.Length. For ".\Old (03.45)" that gives ".\New (03.45)", and only the final segment changes. This relies on the folder name starting with exactly orignaltag. I still need to check where orignaltag comes from and that it is the "."-form title, not the ":" one. If it is longer than the file name, Substring throws, and I should confirm a catch around the rename handles that.

Tests should pin down several cases. Rename and delete must be enabled after natural playback end. The key "A (B) (03:45)" should yield "A (B)". A displayed ":" inside a title should come back as ".". A folder whose parent path contains the old title should have only its last segment renamed, with the suffix kept.